Shared header-panel code cannot set the title, subtitle or user-info labels on screens through `IFields`. It needs the concrete `Fields` class of each screen. Every screen's fields object should expose its three header labels through the interface so header handling works the same way everywhere.

Right now this `Fields` class declares `HeaderPanelTitleLabel`, `HeaderPanelSubTitleLabel` and `HeaderPanelUserInfoLabel` as plain public auto-properties of type `Label`, with no `Implements` clause. In VB.NET, interface members are only satisfied by explicit `Implements` bindings. Once `IFields` declares these three properties, any `Fields` class that only has same-named public properties fails to compile. Also, nothing written against `IFields` could reach these labels.

I'm adding `Implements IFields.HeaderPanelTitleLabel` and the matching clauses to the existing properties rather than writing separate explicit interface properties. That keeps a single backing value, so the form and shared code see the same control instance. The same edit has to go into every screen's `Fields` class. The purchase order line selector has no `HeaderPanelUserInfoLabel` yet and needs one added. Some screens type these as `CloudStreet.WinForms.Controls.Labels.Label`, which probably has to match the interface's type; that still needs a look. A test should check that a label assigned on `Fields` is the same instance when read back through `IFields`.